The test suite has no coverage for auto-play featured content. A featured gacha content should auto-play once. After its view is recorded it should no longer be offered. Nothing checks this today, so a regression could replay the same content every session without any failure. I want a test that logs in, confirms exactly one auto-play content is offered, records it as viewed, and confirms it is no longer offered. The test must not leak state into later tests in the same run.

The `Login` fixture removes and stashes the heap entries for masters, players and the user virtual-currency type, then reloads them. It runs a `TransactionJob` for `SakashoGetRemainingForCurrencyIds` with currency ids 100, 101, 103 and 105, initializes `InventoryModel`, and sets `UserModel.Money` to 2000. `Dispose` restores the stashed heap entries and re-initializes the inventory. The new test creates a `FeaturedContentModel` and asserts `HasAutoPlayFeaturedContent`. It takes the single content from `GetValidAutoPlayGachaContent`, calls `UpdateGachaContentViewHistory`, then checks that the character id is 10200025 and that the flag is now false.

Recording the view history probably sends a save request from a background job. Nothing in `Dispose` currently waits for it, so the reply could arrive during the next test and change its state. I want the fixture to drain such requests before tearing down. One more balance fetch at the start of `Dispose`, run through the same `Run` loop, is queued behind those saves. When it completes they have been answered. This reuses an existing job and needs no new synchronization hook. I will move the balance call into a private static helper so setup and teardown share the same currency ids. That this ordering actually holds, and that the view update goes through this queue at all, needs checking in the transaction layer.

The test should pin down three things. Before viewing, exactly one content is offered. It is the expected character. After one view, the model reports nothing left to auto-play. That covers "plays once" and "not offered again". Asserting `Single` also catches masters that unexpectedly offer several contents.